Resolving data through a read-only versioned map does nothing today. It returns an empty outcome and never runs any migration step. Resolve should run every registered step newer than the stored version, in version order, up to the latest version. It should stop and report the first step that fails. On success it should report the version it reached. Without this, stored data is never upgraded.

Right now Resolve on ReadOnlyVersionedMap just returns default, so callers get an empty outcome and no step runs. I'm moving the map onto Result. The step delegate ResultFactory<TDeps, TData> now returns Result<UnitValue, Empty>, so Resolve should return Result<TVersion, Empty> to match. The loop asks deps for GetLatest, then advances with GetNext while IsNewer(latest, version) holds. The stored version's own step is therefore skipped, and only later ones run. Versions with no registered step are passed over with a TryGetValue miss. The first step whose result carries an error makes Resolve return that same error at once. Otherwise it returns the version it reached.

One edge case: if the stored version is already the latest, no step runs and the input version comes back unchanged. Empty is a class, so error identity survives, and a test can check it with Assert.Same. The test should use versions 1 to 3 with a current version of 1. It should check that only v2 and v3 run, in order, and that 3 is returned. It should also check that a failing step at 2 stops the step at 3 from running.